Only the "game" build can be registered today. The ads sample and the classic scenes cannot be played or tested: the ads menu with its banner and game screen, the title screen, and the 3D menu whose buttons switch between seven cameras, quit, or start a level. Two new builds are wanted, "ads" and "classic", which test code selects by those names. Each should set up its scenes the way the project expects, so these flows can be checked end to end. Interstitials should be configured the same way in every build.

Register maps a build name to a list of scene setup actions. Right now the dictionary has only "game", which holds MainMenu, Maze and LevelComplete. Maze sets up its interstitial inline, creating an InterstitialBanner and setting its InterstitialID to "interstitial-unit-1". The ads sample needs that same interstitial in both of its scenes. Copying the two-line setup three times invites drift, so I'll move it into a small helper that Maze and the ads scenes all call. The helper returns the banner in case a caller needs to tweak it.

The "ads" build has two scenes. AdsMenu holds a Menu, a Banner and the interstitial. AdsGame holds a Game and the interstitial. The "classic" build reuses Maze with its flag set to true, placed between a Title scene and a 3D menu. Title gives the camera a CameraMove at speed 1, then adds menu1, auto_resolution and endlevel, in that order. endlevel draws a full-screen button, so the other two must draw first; I'll note that in a comment, because reordering would quietly break taps on their buttons.

Menu3D is the fiddly one. I create seven cameras, camera1 to camera7, spaced along z, and put CameraSettings on the first. The menu script reads public bool flags to decide what a button does, such as Play, Settings, Quit, the back buttons and lvl1 to lvl4. So I give each flag its own object, named after the flag, with a Renderer for the hover tint and a Collider for mouse events. On each object I turn on the matching field through reflection and wire all seven camera fields. Reflection saves thirteen hand-written blocks. Its cost is that a misspelled flag only fails at runtime, probably as a null from GetField. Tests should check that hovering tints the Play button and unhovering resets it, that each button shows only the expected camera, that lvl1 loads level 1 and Quit quits, and that the ads flow shows the banner and runs the interstitial's lifecycle in each scene.